When a pull sync hits an error writing one item to the local queue (an entity, a trusted user or a shared row), the error is logged and the pull keeps going. Later items then save a newer sync watermark, so the failed item is skipped for good and never fetched again. A failed item should stop the pull so it is retried next time. Two related problems also need fixing. Sharing should not send entities whose cloud id is an empty GUID. Share responses with a missing recipient id should not turn into users.

Today the catch blocks in `WriteEntityToQueueDatabase`, the trusted-user writer and `WriteSharedRowToQueue` log the exception and return normally. The comment in the entity path says this openly. The page loop carries on with the next entity, even though the in-memory manifest has already been advanced for the one that failed. When a later entity succeeds, it saves that advanced manifest. The persisted watermark then sits past an item that was never written, and the next pull starts after it. That is silent data loss, not just a logged warning.

I could try to roll the in-memory manifest back on failure. That would mean tracking the value before each advance, and the manifest is shared across the loop, so it is easy to get wrong. The simpler fix is to rethrow. The loop stops before anything saves a higher watermark, and the next pull begins from the last persisted point, which is still before the failed item. For entities, `lastSynced` is non-nullable, so that path always rethrows. For trusted users and shared rows, `SyncManifest? lastSynced` can be null. I only rethrow when it is set, which means we are in a pull. When it is null, no watermark is involved, so logging and swallowing stays as it is. The callers of these methods will now see exceptions during a pull. I still need to check how the page loop and the code above it handle that, so one bad item aborts the run cleanly instead of crashing something unrelated.

Separately, the share-sending check tests `entity.CloudID` only against null. A `Guid.Empty` cloud id passes that check and gets sent as `EntityId`, so I also require it to be non-empty. In the response, `SharedWithUserId` is compared only against `Guid.Empty`. Since it can be null, I add a null check so such recipients never become a `CloudUser`.

Tests should cover these cases. A failure on an entity in the middle of a page should leave the persisted manifest at its earlier value, and a later pull should then write that entity. A failing trusted-user or shared-row write should throw during a pull but not when `lastSynced` is null. An entity whose cloud id is `Guid.Empty` should not be sent for sharing. A response entry with a null `SharedWithUserId` should produce no user.